The image-conversion helper class is being renamed from ImageExtend to ImageExtends. This view model still calls it by the old name, so it would no longer compile. It needs to use the new name so the project builds and project images keep loading as before.

In this view model, project images are turned into displayable pictures in two places. Each element's image bytes are converted with ImageExtend.ToImage and assigned to item.Img. The initial image's bytes, looked up in ProjectImages through TryGetValue, are converted the same way into _initialImage. The helper's class is now called ImageExtends, so both calls point at a name that will no longer exist. The fix is to switch both call sites to ImageExtends.ToImage and leave the arguments and surrounding logic alone. I don't want to keep an alias or a forwarding class under the old name, because that would leave two names for one helper.

Behaviour should not change. When there are no bytes, item.Img still stays null, and _initialImage is still set only when the lookup succeeds. Other files probably call the old name too and need the same rename; a project-wide search for ImageExtend will confirm it. A successful build is the main check. A small test could also confirm that valid bytes still produce a non-null image.